Across the forms, grid KeyDown handlers find the Delete key by comparing KeyValue against the bare number 46, sometimes written as 0x2e, and find Tab as 9. Each one needs a comment to explain the number. I want these checks to say which key they mean, so readers don't have to decode key codes and the handlers are easier to review and keep consistent.

In this file, four grid KeyDown handlers test e.KeyValue == 46: the vacation, salary, observation and uniform grids. Salary, observations and uniforms each start with an edit-mode guard; the vacation handler's guard sits above the part in question, so I'm assuming it matches. Past the test, every handler builds a confirmation message, singular when SelectedRowsCount is 1, and then deletes the rows. The number works, but it means nothing on sight. That is why the comment above the vacation handler has to say 46 is Delete. Another form spells the same value as 0x2e, so the intent also reads differently from file to file.

I will compare against (int)Keys.Delete. The cast is needed because KeyValue is an int. Another route would be switching to e.KeyCode == Keys.Delete, but that touches the type of the comparison, not just how it is spelled. Keeping KeyValue with a cast is purely cosmetic, since Keys.Delete is 46. It also fits the other forms that change along with this one, including the Tab checks, which become (int)Keys.Tab. Behavior does not change, so there is nothing new to test. A quick manual check of Delete on each grid, in and out of edit mode, is enough.